The theme publishes an AccentBrush resource for each appearance. It is probably no longer needed, so it is only clutter that suggests a colour role the screens do not rely on. The theme should define only the brushes that are actually in use: page, surface and text.

CaisseTheme currently fills the resource dictionary with PageBrush, SurfaceBrush, TextBrush and AccentBrush, each with a dark and a light value, and then parses the CaisseTabControlTemplate. I want the theme to offer only the colour roles the window really uses. MainWindow now gives OperationsOverlay and PaymentOverlay their background through a resource reference to SurfaceBrush, so the surface, page and text brushes cover what I need. I am dropping AccentBrush entirely. Keeping it around "just in case" would leave a dangling colour role in both appearances.

I still need to search the project for any remaining SetResourceReference, DynamicResource or StaticResource lookups of "AccentBrush". A dynamic lookup of a missing key quietly falls back to the default value, so a leftover user would lose its colour without any error. The summary comment lists the brushes, so it has to drop AccentBrush as well. A test should switch between dark and light and check that the three remaining brushes have the expected colours. It should also confirm that AccentBrush is absent and that the overlays pick up SurfaceBrush.